Saving a subject record fails when the DT_T_COVID value goes from empty to set, or from set to empty. Building the audit entry for that change throws, because the code assumes both the old and new values are present. The save should succeed, and the audit should record the missing side as an empty string.

In the update routine, when doiTuong.DT_T_COVID differs from doiTuongBO.DtTCovid, the code marks the record dirty and builds an audit entry. It fills OLD_VALUE and NEW_VALUE with .Value.ToString() on both sides. Because both fields are nullable, the inequality check is also true when exactly one side is null. In that case .Value throws InvalidOperationException and the update stops. The comment above the block states the non-null assumption, but nothing enforces it.

I could guard with HasValue checks, or only write the audit when both values exist. Skipping the audit would lose the record of a value being set or cleared. Calling ToString() directly on the nullable returns an empty string for null and the number text otherwise, so the old and new columns stay well-formed without extra branching. I will rewrite the comment to describe this behaviour. Tests should cover null to value, value to null, and value to value, checking that no exception is raised and that the stored text is correct. Null to null should still produce no audit entry.